When a later revision adds an activity with an as-late-as-possible constraint, or switches an existing activity to that constraint, the incrementally updated schedule does not treat it as ALAP. The delay analysis then reports float that depends on how the activity arrived, not on the schedule itself. The activity should sit at the project finish either way, so its float annotation matches.

When an activity delta is applied to the schedule, the code copies actual dates, remaining duration, constraint, WBS node and name from the snapshot. It also packs a flags byte, but only the constrained, started-in-future and finished-in-future bits. The engine moves only activities listed in `topoSortedAlapActivityIds`, so an activity that becomes ALAP this way is never listed and stays early. Suspension/resume dates and external early starts are dropped in the same way, so those flag bits are never set. I plan to copy both from the snapshot into the schedule and set their bits. The external-early-start bit applies only when `areExternalRelationshipsActive` is true. When the packed constraint is ALAP and the id is not already listed, I add it and re-sort the list by position in `topoSortedActivityIds`, because the engine expects topological order. I still need to check that a newly added id is already in `topoSortedActivityIds` at this point.

The test should pin down the reporting outcome. With A set to start on or after 24h, and the second revision being A plus X set ALAP, the after-float annotation must be the same whether X was previously a plain activity or was absent.